The run tests reach Save and Quit by calling its OnUseStartRight handler directly, with a default argument. That skips the path a player takes, where the hand touches the object and presses the trigger. One run test already borrows a touch-and-trigger helper that is private to the item tests. The goal is for every test that interacts with Save and Quit, and the arena tests too, to go through the player's real hand input. Tests should then fail when that input path breaks.

In the run tests, two places call FindObjectOfType<SaveAndQuit>().OnUseStartRight(default) directly: the save-and-reload test and the SaveAndQuit helper that returns the UIPrepareRun panel. This bypasses the hand's interact collider and the trigger binding, so a regression in grabbing or using never shows up. A third spot already uses ItemTests.TouchAndPressTrigger. That helper is internal to ItemTests, and reaching into another test class for shared input plumbing is awkward. The arena tests want it as well, to take a podest item.

I'm moving the helper into GameBoot as a public static TouchAndPressTrigger. It sits next to StrikeDown, the other "do it as the player would" helper, and the test classes already import it. The body stays the same. It sends OnTriggerEnter with rightHand.handInteractCollider, then simulates the right-hand Trigger as Performed. On the default index preset, that trigger both grabs and uses. ItemTests then drops its copy and its InputSystem using, and the helper refers to the fully qualified InputActionPhase instead. All three Save and Quit call sites use the GameBoot version. The assertions that follow still wait for gh.initialized, HOME_BASE and the panel, or run 120 frames before checking the floor. Whether those waits are still long enough once the action goes through input probably needs a check. The tests should show that pressing the trigger really ends the run and reloads the save.